Several test classes each carry their own private copies of the same helpers: one that builds a fake sensor for the simulated radio, one that picks named peripherals from the stock radio file, one that finds the device list page, and one that scans for advertisements. The copies have already drifted, for example in log start times and in how the list page is reached. Tests for different areas should describe sensors and reach the UI in one consistent way, so that a change to the radio format or to the page structure is made once, not in every class.

Today this test class has its own private DeviceList, ListNames, Sensor and Peripherals. DeviceList casts Application.Current.MainPage to FlyoutPage and takes the root of its NavigationPage detail. Sensor always builds a one-element JSON array for a sensor named "S-1" with id "4E:00:01". Its hourly log starts on 1 December 2026, with temperature 30 + i % 7 and humidity fixed at 50. Peripherals reads stubs/Plugin.BLE/peripherals.json under AppRun.RepoRoot and keeps the named entries. The sync tests have their own Sensor with a different start time (T0, 12 December 06:00), and the Bluetooth tests have their own Scan. So two classes disagree on what a "sensor" looks like.

I am moving all of this into AppRun, because every test already goes through it for Start, Ui and Service. AppRun gets DefaultRadio, SensorLogStart, a Scan, a public DeviceList and a more general Sensor(name, id, model, firmware, readings, battery, ota). That Sensor returns a single JSON object and leaves the array brackets to the caller, which lets the sync tests put several sensors in one radio. Peripherals goes there as well, probably reading DefaultRadio rather than building the path again. I could have made a shared base class for the test classes instead. But AppRun is already the one entry point, and static helpers on it need no change to the class hierarchy.

In this class, the two callers of the old Sensor become "[" + AppRun.Sensor("S-1", "4E:00:01", model, firmware, n) + "]". That keeps the same name and id, so Radio.Find("S-1") and Seen("S-1") still work. ListNames and the battery-saver assertion call AppRun.DeviceList(). Once the helpers are gone, the System.IO, System.Text.Json.Nodes, Apiary.Pages and Xamarin.Forms usings have nothing left to serve.

This is not purely mechanical, so I need to watch two things. First, the shared Sensor writes a different log than the local one did. It starts at SensorLogStart, not 1 December. For models of 44 and up, the second reading comes 5 s after the first, and later readings run hourly from there. Temperature and humidity now change, and scale models also get weights. The maintenance test checks period, firmware and similar commands, so it probably does not depend on log contents. Still, I should look at anything in it that checks times or values. The lost-mid-download test with 2000 readings depends on the log being long enough that the read is still running when the sensor disappears. The count is unchanged, but I should confirm the failure still falls mid-download. Second, the shared DeviceList casts to MainPage instead of FlyoutPage. That is stricter and probably correct, since MainPage is presumably the app's flyout, but it will throw if some test starts on a different main page.

Other classes change along with this one. The sync tests drop T0 and their Sensor and call AppRun.Sensor. The Bluetooth tests call AppRun.Scan. The explicit Peripherals("T-0041", "T2-0001", "W2-0001") in the cancel test becomes AppRun.Peripherals with the same names. Any other class that copied these helpers needs a search.

No new test is called for. The existing tests are the check: each should pass unchanged against the shared helpers. The cases most likely to show drift are the maintenance test across all model families and the lost-connection test, so those are the ones I will watch, along with the sync-family log tests, which now rely on the one shared timing rule.